GetEntities hands back a result that is still tied to a data context, and that context is disposed as soon as the method returns. Callers who enumerate the result afterwards run into a disposed context. They should get rows they can use freely. Separately, opening a connection writes the full connection string to the log, and it should no longer appear there.

Right now GetEntities calls CreateObjectSet on ctx.DataContext through reflection, casts the result to IEnumerable and returns it from inside the block that owns the context. The doc comment already says it: the object set stays bound to a context that is disposed on return, so any later enumeration goes through a disposed context. The fix that fits is to read the rows while the context is still alive. I'll run the set through Cast<object>().ToList(), because the non-generic IEnumerable needs a typed sequence before it can become a list. The return type stays IEnumerable, so callers don't change. Keeping the context open longer would mean changing who owns its lifetime, which is more than this needs. The trade-off is that the whole set is now loaded into memory at once. Cast and ToList need System.Linq, so the usings still need a look. I'll update the doc comment to match. A test should enumerate the result after the method returns and get the expected rows without an error.

In the open path, _log.InfoFormat currently writes _connectionString verbatim. I'll replace it with a plain "Opening connection." message and keep the state check and the Open call as they are. A test could check that the logged text no longer contains the connection string.